Several XML-loaded definitions, including DroppableReferenceUnlock, do not get ApplyOnEmpire or Prerequisites filled from data, and code cannot set them directly. These XML-mapped values should load from data and be settable from code, like the rest of each definition.

In DroppableReferenceUnlock, ApplyOnEmpire and Prerequisites carry XmlAttribute and XmlElement mappings, but their setters are private. XmlSerializer only writes to properties with a public setter, and arrays are no exception. So these members are probably skipped on load: ApplyOnEmpire stays false, and Prerequisites stays null whatever the XML says. Tooling or tests also cannot build an instance with prerequisites. The same pattern shows up across other IPrerequisiteProvider definitions, so I am fixing them together.

I could add constructors or init methods, but that would mean another path to maintain beside the attributes. The simplest fix that matches how XmlSerializer works is to make the setters public. The DefaultValue attributes stay as they are. A test should deserialize XML with ApplyOnEmpire="true" and one DatePrerequisite or StatisticPrerequisite element, then check that both values arrive. It should also check that omitting them still gives false and null.